When more than one handler subscribes to the downloader's file-completed event, an asynchronous download does not notify them. Every subscriber should receive its completion notification, as the single-subscriber case already does, so that several consumers can observe the same downloader. The cancellation notification has the same problem and should behave the same way.

When a file finishes, the downloader checks `FileDownloadCompleted` for null and calls `BeginInvoke` on the whole delegate. The cancelled path does the same with `DownloadStateChangedEvent`. That works with one subscriber. With two or more, the event holds a multicast delegate, and asynchronous `BeginInvoke` only accepts a delegate with a single target. So the call throws instead of notifying anyone, and every handler misses the event.

I'll loop over `GetInvocationList()` and call `BeginInvoke` on each handler separately, in both places. Switching to a synchronous `Invoke` would also reach every handler, but it would run them on the download thread and let a slow handler hold up that thread. Per-handler `BeginInvoke` keeps the current asynchronous behaviour, and each handler runs independently.

The test subscribes two handlers that count with `Interlocked.Increment`, since they run on pool threads. It starts an async download, waits until the count reaches 2, and asserts both handlers ran.